After a screen is finished, the open-screens list can still hold the old, unfinished copy of it. If I switch away and pick it again from the list, it comes back editable and not marked finished. The list entry should stay in step with the screen actually shown.

When the active screen is read again from the saved data, the code sets actScreen from CalClass.getScreenByIndex(hwlmCal.Screens, screenIndex) and redraws it. openScreens is left alone, so it keeps pointing at the earlier object. Selecting the list item later makes that stale object active again, and its endFalg and disabled fields are lost. So the reload branch must also update the list. If isOpenScreen finds the index, the fresh object replaces that entry. If not, I add it and use the last position. Then showOpenScreensList redraws the list with that entry selected.

Copying endFalg onto the old object would also work, but it leaves two copies that can drift apart again. Replacing the entry keeps a single object. Because the reloaded screen comes from saved data, I clear newFlag.

The tests should check three things. First, the finished screen's list item shows image index 9. Second, after clicking label6 and answering No (probably a switch that asks about saving), reselecting item 0 gives endFalg true and textBox34 still disabled. Third, in the unfinished-screen test, Act(m) should be the same object as openScreens[0].